Character voice clips started through the one-shot audio call in AudioPlayService always play a single time. Some screens need a voice to repeat until it is explicitly stopped. Callers should be able to ask for repeated playback without bypassing the asset-loading path, and existing one-shot callers must keep their current behaviour.

Today PlayOnce looks up the asset through AudioAssetStore, and once the clip is non-null it calls Play with the loop argument hard-coded to false. The lower-level Play already accepts a loop flag. The only thing missing is a way to pass that flag through from PlayOnce. Writing a separate looping loader would duplicate the asset lookup and async callback, so I'll add a trailing optional bool, _isLoop, defaulting to false, and forward it to Play. Because it comes last and defaults to false, every positional or named call that exists today still compiles and behaves as before.

The character helpers (MultiCharacterHelper, Live2DCharacterHelper) switch to passing _isLoop: true by name. They stop passing stopPreviousAudio: true, which I should confirm is intended. A test should check that the default still plays once and that _isLoop: true reaches Play as a looping request.